Three problems show up when browsing SQL Server tables through the data layer. Spatial tables or views whose SRID is zero or unset fail while their extents are worked out, because a spatial reference can't be built from such an SRID. They should load with an unknown coordinate system instead. Some feature queries can also end up with stale or duplicated command parameters when the row-count step is skipped. Finally, fixed-length columns (char, nchar, binary) report no maximum length in the column metadata, so their field sizes are lost.

When the code sets up the bounds-tracking envelope for a table, it calls SpatialReferenceBuilder.CreateSpatialReference(tableInfo.Srid) with no check. The same call runs for each entry in viewSpatTables when a view's underlying spatial tables are processed. Tables registered with an SRID of 0, or with no real SRID, are common in SQL Server, and building a spatial reference from that value probably throws. The whole extent step then fails before GetBoundingBoxOfIndex is ever reached. What I want is for such tables to behave as "coordinate system unknown" rather than breaking.

I'll guard both sites the same way. When Srid is greater than zero, I keep the existing factory call. Otherwise I build the envelope with a spatial reference made from a CIM UnknownCoordinateSystem, using the CIMGeomertyHelper.ToCoreSpatialReference conversion (the helper's spelling is unusual, but that is its name). I could instead skip the table or substitute a default such as WGS84. Skipping would hide data the user asked for, and a made-up WGS84 would misstate the coordinates. An unknown reference is the honest choice, and it still gives the bounding-box code an envelope it can fill. Negative values fall into the unknown branch too, which seems right. Both call sites need the guard; fixing only the main table would leave views over SRID-0 tables broken.

In the feature-query path, cmd.Parameters.Clear() runs only inside the block that issues the SELECT COUNT(*) and sets rows. The comment there explains why the clear exists: the feature parameters are added next, and pId is added again after them. When that block is skipped, the parameters bound earlier stay on the command. Re-adding pId then probably produces a duplicate parameter name, or leaves stale values attached. I'll move the clear, with its comment, to just after the block so it runs on every path. The clear still runs right after the count query, so the counting branch still behaves as before.

The column-metadata query fills CHARACTER_MAXIMUM_LENGTH only for system_type_id 165, 167 and 231. Those are varbinary, varchar and nvarchar. The fixed-length types binary (173), char (175) and nchar (239) get NULL, so downstream field definitions lose their width. I'll add those three IDs to the IN list. COLUMNPROPERTY with 'charmaxlen' works for them too, so the rest of the expression stays the same. The precision and scale cases are unrelated and untouched.

For tests, I want a spatial table and a view over it with SRID 0. Both should open without an exception, and their envelopes should carry an unknown spatial reference while real SRIDs still resolve as before. A feature query that takes the path skipping the COUNT block should run without a parameter error, and pId should be bound exactly once. For metadata, char(10), nchar(10) and binary(16) columns should report their declared lengths. Varchar(max) and similar should keep returning whatever they return today.